Two taps in the HUD act on the wrong thing. On the quest board, if I scroll the list and then discard the card in the top slot, a quest other than that card's can end up cancelled. Discard should always cancel the quest on the card I tapped, wherever the list is scrolled. Separately, when the camp fire's upgrade is finished and waiting to be collected, its notification is hidden. A tap where it used to be should land on empty ground, not react as if the notification were still there. Both need regression tests.

Two separate input bugs need covering, and I want a test for each in the quest test class next to the other board tests. The camp fire one is easy to see in the code. In the progress-indicators layer, the untaken-tap branch calls HitTest on m_CampFireNotification.m_Root with the SVG position and never checks whether the root is visible. Once the camp fire's upgrade completes and waits for harvest, the notification is hidden, but its hit area still takes taps.

For that fix I plan to require m_Root.IsVisible() before the HitTest, with a short comment saying that a hidden notification takes no taps. I could make HitTest itself ignore invisible entities, but that would change behaviour for every caller of the SVG hit test across the menus. I could also move the notification away when it hides, but that would only hide the problem. The local guard is the narrowest change and matches how the notification is actually shown.

The test starts a new game and waits a few seconds. Through Play.View it checks that the CampFire_Notification_NULL entity in the progress-indicators layer is visible. It then calls StartUpgrade(2) on the camp fire and fast-forwards in 60-second steps, capped at 50 iterations, until the build state is eBuildState_UpgradeCompleteWaitingForHarvest. After a few more seconds the notification should no longer be visible.

The tap itself is the edge case. I offset it by -40 in SVG y from the notification's position so it sits above the upgrade's own harvest item. Otherwise the tap could collect the upgrade and mask the result. I drive the mouse directly with a single EngineHost.Step between press and release. Then I assert three things: the current menu is still "HUD", no building is selected, and the camp fire is still waiting for harvest.

The quest board bug needs a specific setup. The board only scrolls when it holds more cards than rows. I set XP to level 3, open the board with button 701, and tap the camp fire. I then let the timed GatherBerries quest expire into its cooldown, and let the cooldown (QUEST_COOLDOWN_TIME_SEC) run out into a new berries quest. Because the board keeps the old card while it is open, GetSortedQuests returns MAX_ACTIVE_QUESTS + 1 cards. I assert that count so the test fails loudly if the setup stops producing a scrollable list.

I then drag from SVG (600, 700) to (600, 550) to scroll up by one card, tap discard on the top slot (1020), and confirm (10001). The card in the top slot is now the second sorted quest. The assertions pin down that the second quest is gone from the active quests and the first is still active. My guess is that the board resolves the discarded card from the slot index without the scroll offset, which would cancel the first quest instead. I still need to check how the board maps a slot to the sorted list before deciding where the offset belongs, so the discard and any other per-card action both use the scrolled card.